The task utility code no longer compiles against the current player and task definitions. Locking the player's facing now needs explicit arguments, and the finish-method enum is probably reached through UETaskDef now. The file should build again while the player keeps facing the way it did before.

Two flows in UETaskUtil each pass an early-return guard and then call player.LockFaceTo() with no arguments before fetching UEGlobal.GetHostTaskMan() and UEGlobal.GetTaskMan(). LockFaceTo apparently takes two parameters now, so both calls break. The file also names EFinishMethod, which probably has to be reached as a nested type of UETaskDef. A using alias next to the existing UETask one is the smallest fix, and it matches how ETaskCondition is being aliased in another file.

I'll pass 0, 0 at both call sites rather than bring back a parameterless overload, so the player code keeps a single signature. What the two values mean is unclear. I still need to check that zeros give the old lock behaviour and don't, for example, snap the player to a fixed direction. Any other callers of LockFaceTo need the same update. A test should confirm that after each of these two flows runs, the player's facing is locked the same way it was before.